The SWL log interface and the graph-type-info interface in this namespace are being renamed along with their neighbours, but the SWL log collection interface still refers to them as ISwlLog and ISwlGraphTypeInfo, and it keeps its own old name too. The build breaks until it matches. The collection must keep the same members and behaviour and follow the same naming as the types around it.

Today ISwlLogCollection is a disposable interface for a set of DL7800 graphs. These cover the 'Manver' and 'Resid' graph types, which the interface would not offer otherwise. It exposes Logs as IList<ISwlLog> and a GraphTypeInfo property of type ISwlGraphTypeInfo. It also has AddLog(ISwlLog), which compares a log's point count with DataPointsCount to decide whether it is a principal or a secondary log, plus AttachToGraph and DetachFromGraph. The log interface and the type-info interface are getting new names in the same pass as the log graph viewer, hydrostatic data and HLog graph interfaces. That leaves this file pointing at names that will no longer exist.

I will rename the collection itself to follow the new scheme, not only repoint its three type references. A leftover readable name next to renamed siblings would be inconsistent. I also don't want compatibility aliases or shim interfaces, because they would keep two names for one contract. The member list stays as it is, and the doc comments on GraphTypeInfo and AddLog still hold. Classes that implement or consume ISwlLogCollection, ISwlLog or ISwlGraphTypeInfo probably need the same update, and I still need to check them. The main check is that everything compiles. After that, a test should confirm that AddLog still sorts logs into principal and secondary by DataPointsCount, and that Logs returns what was added.